When a pass of a restartable background task throws, the exception is swallowed silently and the failure leaves no trace. Also, if shutdown or a restart happens during the retry wait, that cancellation escapes the retry path. Failures should be logged, and cancellation during the wait should end quietly.

At present the loop in RestartableBackgroundTask wraps InternalOnRunAsync in a bare catch. When neither restartTokenSource nor cancellationToken is cancelled, it takes GetRetryDelay() and, if the delay is above zero, awaits Task.Delay with cancellationToken. The exception itself is thrown away, so nobody can see why the task keeps restarting. Also, the delay sits inside the catch block. If cancellationToken fires during the wait, Task.Delay throws OperationCanceledException out of the handler. That probably breaks the loop in a way no one meant, or surfaces as an unexpected fault.

I'll catch the exception as a named variable and log it through MyLogger.LogError, but only inside the "not a cancellation" branch, so Restart, Close and shutdown stay quiet. The Task.Delay call gets its own try that swallows OperationCanceledException. The loop can then recheck its condition and exit normally. Tests should cover three things. A thrown pass produces one error log. A zero or negative delay still restarts at once. Cancelling during the delay ends the task without an exception escaping.